The budgets (orçamentos) list needs quick filters and a search box that work together. The user should be able to show all budgets, only synced ones or only pending ones. They should also be able to search by number, id, customer, document/phone, total or date, ignoring case and accents. The status line should say how many budgets appear out of the total. The empty-results hint and the active-filter indicator must follow the current state.

The view model already calls Aplicar() after changing the quick filter or the search text, and the class already has a SemAcento helper. What it lacks is a method that rebuilds the visible Orcamentos collection from _todos. I'll add it. It picks the subset from _filtroRapido: FiltroSincronizadosChave keeps Sincronizado, FiltroPendentesChave keeps !Sincronizado, and anything else keeps everything. Then it narrows by the trimmed search. The search matches against Numero, IdTexto, Cliente, ClienteDetalhe, Total and Dia joined into one string. The sales screen uses CurrentCultureIgnoreCase and the notes screen uses CompareInfo with IgnoreNonSpace. Here I'll reuse SemAcento plus ToLowerInvariant on both sides, since the helper is already in this class.

On edge cases, a blank or whitespace-only search applies no text filter. Null fields become empty inside string.Join, and SemAcento handles null or empty input. After refilling, I raise SemResultados and FiltroAtivo. Status shows "N orçamento(s)" when nothing is hidden, otherwise "X de N orçamento(s)". A test should check that "joao" finds "João", that the pending filter combined with a search intersects correctly, and both forms of the status text.